Two tests for the fixed-expense edit form, frmModificarGastoFijo, no longer match how the form behaves. One checks that the cancel button returns Cancel. The other checks that the amount and tax-rate boxes reject keystrokes other than digits and a single decimal separator. The suite should cover only behaviour the form still has, and the net/tax calculation test must keep passing unchanged.

The test class currently has three checks on frmModificarGastoFijo. CancelarNoDevuelveOK opens the form with (50, 10) and expects DialogResult.Cancel from Responder on f.cmdCancelar. ImporteYTipoSoloAdmitenCifrasYUnSeparador uses Tecla to check per-key filtering: "5" goes through and "a" is swallowed in txtImporte, a second "." is swallowed in txtImporte because it already holds "10.00", and "." is accepted in txtTipoImpuesto. The form is changing alongside this work, probably so that cmdCancelar and the keypress filter no longer exist in this shape. These two tests would then either fail to compile or assert behaviour that is gone. I delete them rather than rewrite them, because nothing in the form is left for them to test.

I keep ElNetoSigueAlTipoRedondeaLaCuotaYSinTipoQuedaACero exactly as it is. The rounding of the tax amount, neto plus cuota giving back the gross, and an empty rate giving zero are still the contract. Once these tests are gone, Responder and Tecla may have no callers left. I still need to check whether the earlier tests in the class use them before I decide whether to remove the helpers too.